Adding a province from the province picker wipes out the calling screen's mode. Picking a province does the same. The flags the caller had set are lost, so a popup that was editing may turn into one that creates. Adding or picking should leave the caller's mode as it was.

Right now btnAdd_Click sets the shared ThisForForm to "add", shows Propinsi_Popup, and then reloads the grid. It never puts back what ThisForForm or ThisforCRUD held before, so any screen that opened this picker, for example an edit popup, gets "add" back. The select path has the same problem. After a successful read it clears both ThisForForm and ThisforCRUD, and that erases the caller's own mode. These flags are probably read by the caller's popup to decide whether it creates or edits.

The fix for Add is to save both flags before switching to "add" and restore them once the dialog closes. This works better than clearing them, because the popup still needs to see "add" while it is being created. In the select path I stop resetting ThisForForm and keep clearing ThisforCRUD, and I update the comment to match. The same change goes into the Kabupaten list.

A test should drive an edit through a popup, using this picker and its Add. It should then check that the edit saves to the same row and does not create a new one.